RSA string encryption and decryption only work when the key's size matches the key size the methods assume, which is 1024 bits unless the caller says otherwise. Given a larger key, such as a 2048 bit key, the ciphertext blocks come out larger than the block length decryption splits on, so the round trip fails. Callers have no reason to repeat the key size when the key's XML already fixes it. Encrypting with a public key of any supported size, and decrypting with its private key, should return the original text.

Both EncryptString and DecryptString build an RSACryptoServiceProvider from dwKeySize, then load the key with FromXmlString. After that, all block arithmetic uses dwKeySize. Encryption sets the plaintext chunk to dwKeySize / 8 minus the 42 bytes that OAEP with SHA-1 takes. Decryption sets base64BlockSize to the Base64 length of one dwKeySize / 8 byte block. FromXmlString replaces the key, so the provider's real modulus can differ from dwKeySize. The ciphertext blocks then have the real key's length, and DecryptString cuts the string at the wrong places. Its integer division also quietly drops any tail shorter than a block.

I could require callers to pass a matching dwKeySize, but that keeps the same trap and duplicates data the key already has. It is simpler to read rsaSimple.KeySize right after the key loads and overwrite dwKeySize with it in both methods. The constructor call can stay as it is, because it only sizes a key that FromXmlString throws away. Every later calculation then follows the key actually in use. For 1024 bit keys nothing changes, so existing ciphertext still decrypts.

The comments hard-code the 1024 bit figures: 128 byte blocks, 86 plaintext bytes, 172 Base64 characters. I'll keep them as examples but tie them to a 1024 bit key so they don't read as fixed constants. The existing test already checks a 1024 bit round trip and a ciphertext length of exactly four 172 character blocks. I'll add a case with a freshly made 2048 bit RSACryptoServiceProvider that encrypts with its public XML and decrypts with its private XML. The test should assert that the text comes back unchanged and that the ciphertext length is the expected number of 344 character blocks for that input.